ResearchGraph exposes a public row count that nothing outside the graph needs, and other code leans on it instead of the graph's own contents. It should keep tracking rows only while building the grid and no longer publish them.

Right now the constructor computes SizeX from the largest column key in positions, stores rowCount into the public SizeY property, and uses SizeY both to size the Research[SizeY, SizeX] grid and to bound the row loop. I'm dropping SizeY as public state, so grid allocation and iteration will use the local rowCount directly. SizeX stays a public property, since columns are still consumed externally.

I could keep SizeY and just mark it internal or obsolete. But it has no remaining purpose beyond this construction step, and keeping it would leave a second source of truth next to the grid. Any callers of SizeY need a look and moving to whatever they actually need. Behaviour should not change. A test should check that the grid holds each research at its (row, column) position, and that an empty positions map still gives SizeX of 0 and builds without errors.